In level 2 the hacksaw should run along its track to the box waiting at the end and stop there. Today the box check pairs each side's detection with the wrong end of the track, so the saw does not stop where it meets the box.

In the stop check, `hit[0]` finding a box only sets `stopMoving` when the saw's local x is within `range` of `targetRightPos`. `hit[1]` finding a box only stops it near `targetLeftPos`. The ray on one side is judged against the opposite end of the track. That is probably why the only way the saw stopped in level 2 was by pushing a box right, so it came to rest at the right limit. The fix is to pair each hit with its own end: `hit[0]` with `targetLeftPos` and `hit[1]` with `targetRightPos`. I could instead reorder the rays so the hit indices match the old targets. But other code likely depends on the order of the `hit` array, so swapping the two positions is the narrower change. The `range` tolerance and the box tag test stay as they are.

Level 2's data also moves: `moveRange` becomes 2.68, the saw starts left of `HackSawPos1`, and that decimal has to parse the same under a comma locale. The tests should pin three things. First, `moveRange` equals 2.68 under de-DE. Second, the saw's start lies between `HackSawPos1` minus 2.7 and `HackSawPos1`. Third, with no input, the saw reaches `stopMoving` and settles at x between 4.98 and 5.25.